The code that reads boolean flags from SecuredPlayerPrefs uses the redundant form "== 1 ? true : false". This happens in the tutorial bomb and line checks and elsewhere. It should be simplified to plain comparisons so the code reads more clearly, with no change to behaviour.

In the Tutorial class, isBombShown and isLineShown are set from SecuredPlayerPrefs.GetInt of "tutorialBombShown" and "tutorialLineShown", compared to 1, then passed through a ternary that returns true or false. The comparison already gives a bool, so the ternary adds nothing. Assigning the comparison directly keeps exactly the same truth table. Only the value 1 counts as shown, and 0 or any other stored integer still counts as not shown. The earlier SetInt to 0 when the key is missing and the early return guarded by PauseMenu.isActive and m_instance are untouched.

This is a style cleanup across the project. HomeMenu's notifState read gets the same treatment. Its quit dialog also becomes a direct chain on MessageDialog.show, dropping the single-use local variable. Other files probably use the same pattern and are still worth a look. No new test is needed. Existing behaviour around a stored 1 versus 0 should simply keep passing.